Integer constants in the generated Android binding for the ANT channel classes, such as the buffer-time limits on EventBufferSettings, come out as redundant casts like `(int) (2000)`. That makes the binding harder to read and noisy to diff. Plain-literal integer constants are wanted, with their values unchanged.

Today EventBufferSettings declares DefaultBufferTimeMilliseconds, MaxBufferTimeMilliseconds and MinBufferTimeMilliseconds as const int fields. Each value is written as `(int) (value)`: 2000, 655350 and 0. The cast and the parentheses do nothing, because each literal is already an int and fits in its range. So the fix is purely cosmetic. Each constant keeps its Register attribute, its name and its value, and only the initializer becomes the bare literal. Callers compile the same constant, and the Java field names stay registered as they are. The Creator property and the field-ID-backed members nearby need no change.

The output probably comes from a shared generator, so the same pattern likely appears in other classes too. Those files need the same cleanup, and ideally the emitter is fixed so the casts do not return. I should check that casts stay wherever the type needs one, for example long or narrowing constants, and with negative values. A test should compare the emitted text against a baseline and pin these three values as 2000, 655350 and 0.